Boss levels cannot be played in the built "LannodexGameplay" scene. The game prefab has no boss shooter to spawn, the scene has no boss animation loader, and the boss's own animations and popup are missing. A boss level should play end to end: the boss appears with its HUD meter, counter-attacks, can be beaten by freeze balls, shows its beaten popup, and then reaches the mission tally.

Right now the scene builder wires the normal shooter and the booster HUD. The game object gets its collection scene name and its booster and icon databases. The MivilinGameInitializer gets services, the inventory, the board prefab and the star shower animator. Nothing sets the game's `m_bossBubbleShooterPrefab` or the initializer's `m_bossAnimationLoader`, so a boss level has nothing to instantiate. I am putting the boss parts in their own static class, which registers the BossBubbleShooter prefab, the BossAnims prefabs and the BossBeatenPopup, and has `Wire` overloads for the game, the initializer and the HUD. From here I only need to call it: `GameplayBoss.Wire(game)` where the game prefab is built, and `GameplayBoss.Wire(initializer)` next to the other initializer fields. I am moving `GameplayBoosters.WireHud(hud)` down beside it so the wiring calls sit together after the initializer's board prefab is set. The HUD's boss head sprites get set through WireHud.

The boss shooter should run the same turn loop as the normal shooter, with boss states added before the intro and before the win. A second copy of the graph would drift from the first, so I am making `BuildTurnGraph` internal and letting the boss builder reuse it. A test should load a level with only a boss and check that the shooter is a BossBubbleShooter with an animation controller and that the BossHud is active. It should also check that a counter-attack colours a cell red, that a freeze ball brings `bossLife` to 0, and that the BossBeatenPopup and then the MissionTallyPopup appear.